The scene built for this screen, which has the colour group, lacks two pieces. One is the panel showing the selected colour mask's swatch, name, cost and VIP requirement. The other is the IP cost readout with the battle rank. Scripts that expect them find nothing to drive, so the screen stays incomplete.

Right now the scene builder makes the colour buttons inside a.colorGroup. Each button gets a BoxCollider and a myKey of "c" plus its index, and then the block ends. Nothing creates a ColorMaskInfo component to show what the picked colour is and costs, and nothing creates an IpCostDisplayer. Their fields stay unset, and the game scripts that look for them probably fail or show nothing.

I'll follow the pattern the builder already uses elsewhere: Build a component-bearing object and Make its child widgets in the same lambda. ColorInfo goes under a.colorGroup.transform so it sits with the colour buttons. It gets a UITexture swatch and UILabels for the name, cost and VIP. IpCost hangs off t and gets a TextMesh, with displayBattleRank set to true. Other scenes in this pass get similar fill-ins. A check should confirm that both objects exist after the scene builds and that every field is wired.